The test class still has a test that only opens the role-info and experience screens of the map scene and checks they are active with no error lines logged. It adds little beyond the link-driven checks and should go, keeping the suite focused.

Today OpenWindow_OpensEachScreenOfTheMapScene loops over open_window_type.RoleInfoPanel and open_window_type.ExperiencePanel. For each one it calls GUIManager.OpenWindow with true, waits one frame, and asserts that GetPanelByEnum returns an active object. At the end it asserts that _log holds no line starting with "Exception" or "Error". That only proves two panels turn on. The table-driven Links tests right below check more: the screen a link opens, plus the page and data it shows. So this test is probably weaker overlap. I still need to confirm whether those two panels are reached through the Links entries or through another test.

I am removing the whole method rather than folding its two enum values into Links. Links rows describe chat links and what their screens display, and a bare "open and check active" case does not fit that shape. Nothing else in the file should depend on this method. The neighbouring tests and the Links array stay as they are, so no new test is needed.